When a progress bar's value is lowered, for example from 75 to 25, the part of the fill the bar no longer covers is not repainted, so stale fill stays on screen. Lowering the value should redraw the whole area the bar used to occupy. A bar with rounded corners at full value should also still paint fill across nearly its whole width.

The helper that builds a bar rectangle for a position takes `pos`, but it calls `CalculateBarRectangle`, which reads `m_value` rather than `pos`. For the Blocks and ContinuousBlocks styles, and for the plain continuous branch, the rectangle therefore always matches the current value, not the position asked for. When the value drops, the region that gets invalidated is probably built from the new, smaller bar, so the old fill past it is never invalidated. The fix is to set `m_value` to `pos` around each `CalculateBarRectangle` call and then restore it. I prefer this to adding a position parameter, because `CalculateBarRectangle` probably has other callers that I would have to touch. In the Blocks branch I must restore the value before the early `return false`, so I keep the result in a local first. The marquee branch does not use the value, so it stays as it is.

The test should hook `Invalidated` on a 200-wide bar at x=10, lower it from 75 to 25, and check that the invalidated rectangle reaches at least x=140, which is inside the old fill. It should also check that a second bar with `RoundedCornerRadius = 10` at value 100 still shows between 150 and 200 red columns.